The member points on the VIP member model can now be missing, so every place that shows points (accumulated minus deducted) needs to handle that. The member-recognised message on the POS should show 0.00 points instead of failing when the value is absent.

Right now the member message formats the points as (vipInfo.ralvibex_num - vipInfo.dec_num).ToString("0.00"), next to the card number (masked when GVip.IsVipNoInvisible is set), the name and the type. Coalescing the difference with ?? 0 only works if ralvibex_num or dec_num is nullable, so they are probably nullable decimals now. Their difference is then nullable too, and a formatted ToString on it no longer compiles. I coalesce the difference to 0 before formatting. That keeps the message text and layout as they are, and a member with no points reads 积分：0.00.

This coalesces the result, not each operand. So if either value is null, the whole figure shows 0.00, even when the other value is present. The same pattern is needed wherever points are shown: the other member messages, the points label, the customer display's now_ralvibex_num, and the gift check's argument. Other uses of these fields probably need a look too. A test should check that 120.00 and 20.00 still show 100.00, and that null values show 0.00 without throwing.